When a camera maker has no reticule assigned, which is how seat cameras built in the new tests set it up, it throws a null reference on Start and when a frog picks it up. Those objects need to work without a reticule. Separately, the reticule stays visible after the camera is dropped, and it should hide again.

Right now fjCameraMaker calls reticule.gameObject.SetActive unconditionally. It does this in Start, to hide the reticule, and again when a frog takes the camera, where it sets isShooting and shows the reticule. Any camera maker set up without a reticule therefore throws on the first frame. The new seat and hands tests build rigs by hand, assert that EngineHost records no exceptions, and probably never assign a reticule. I'll wrap each use in a Unity truthiness check, "if (reticule)". This treats a missing reticule as optional instead of forcing every scene to supply one.

DropCamera clears isShooting and releases the movie camera, but it never hides the reticule. The reticule stays on screen after the camera is dropped, so I'll hide it there, under the same guard. Start still assumes a child fjSeekAimLocation exists, and I'm leaving that alone. A test should take and drop a camera maker that has no reticule and expect no exceptions. With a reticule assigned, it should check that the reticule is shown while the camera is taken and hidden after it is dropped.